The invoices Delivery class imports the report-data model namespace under a one-letter alias, `m`, so references like `m::Delivery` and `m::HeaderTax` are hard to read and easy to mistake for something else in a class this large. The alias should get a descriptive name that says which namespace it points to. Behaviour must not change at all. The point is only to make the code easier to read and to search.

Right now the file aliases Cyritia.Main.Model.ReportData.Invoices as `m` and qualifies model types through it with the `::` alias qualifier. That happens in at least three places: the protected readonly `_model` field, the `model` constructor parameter, and the `new m::HeaderTax(OFF_Id, itemTax.TAX_Id)` object creation inside the tax aggregation. The class also defines its own `Delivery` and uses an unqualified `HeaderTax` (the `tax` variable). So the alias really is needed, because it is what tells the model types apart from the order-side types of the same name. Dropping it or switching to a plain using would create ambiguity. A single letter just says too little about which side a type belongs to.

I'll rename the alias to `InvoicesModel` and keep the `::` qualifier form, which keeps resolution to the alias unambiguous. Every `m::` use has to move to the new name. The file is long, so I'll search the whole file for `m::` and not rely only on the spots I remember, or a leftover will fail to compile. Because the alias is file-local, no other file needs to change. This is purely a compile-time rename with no runtime effect, so no new test is needed. A clean build plus the existing invoice report tests passing is the check.